The `Blood` class exposes a public field misspelled `suitablity`. Callers and tests must repeat the typo to read whether a unit is suitable. The field should be spelled `suitability`, so the public surface reads correctly and the typo stops spreading into new code.

Right now `Blood` declares a public bool `suitablity`, and the initializer sets it from the `s` argument next to `blood__id`, `blood__type`, `volume` and the others. The only problem is the spelling. The field behaves correctly, but because it is public the typo leaks to every reader, including the test that asserts `blood.suitablity` is false. I could add a correctly spelled alias, but a plain field can't forward to another one. Keeping two copies would mean two values that can drift apart. A clean rename is simpler, and the declaration and the one place that assigns the field change together.

The rename breaks any caller still using the old name. Besides the test, I still need to check the rest of the project, and the source this class is produced from, for other references. If the source is regenerated with the old name, the typo will come back. In the test, the existing `Assert.False` check should read the renamed field. That pins the new name and confirms the constructor still stores `s` there.